When the player dies from touching a fish, that fish's collider is turned off. On respawn, `muerte` re-enables whichever object tagged "Pez" it finds first, which may not be the fish that was touched. That fish can stay non-collidable. The exact fish that was disabled should be restored.

In the collision handler, when the player touches a fish, I turn off `other.gameObject`'s Collider2D so one touch costs only one life. I then reset the lava and invoke `muerte` after .2 seconds. `muerte` tries to undo this with `GameObject.FindWithTag("Pez")`, which returns an arbitrary object with that tag. With several fish in the scene, it can re-enable a collider that was never off, while the fish the player actually hit stays disabled for good. It also calls FindWithTag twice, which searches the scene both times.

I'll keep a private Collider2D field that remembers the collider I disabled. `muerte` will re-enable that one, guarded by a null check because respawn can probably happen without a fish hit, and a destroyed fish compares equal to null in Unity. I'm not clearing the field after re-enabling. Setting `enabled` on the same collider again is harmless. A test should hit a second fish while others exist and check that exactly that fish collides again after respawn.